Cards drawn on screen cannot be refreshed in place. After a card is developed or levelled, its name and level stay stale until the whole screen is rebuilt, and there is no highlight on the cards that changed. The button and clickability options given when a card is shown also do not seem to take effect. Cards should refresh in place, with the changed ones lit up, and honour those options.

LoadCard is a plain MonoBehaviour with its own cm and group fields. ShowCard writes labelName and labelLevel once, right after instantiating. Nothing can redraw a card that already exists. Probably isNeedShowBtn, canBeClick and playEffect never reach the card either, since ClickCardBehaviour is not given the click options anywhere in the setup. Rebuilding cards through ShowCard again would lose their position and click state and flicker the bar. So I want a shared base type that holds cm and group and has a virtual ReLoad(group, playEffect, delayPlay). The card bar (SlideCards.ReloadAll) and the lineup view can then walk GetComponentsInChildren of that base and redraw every card kind the same way, lighting up only the pcIds the caller names.

LoadCard's override calls the base first and then sets the two labels from cm. ShowCard has to set cm before calling ReLoad, and it also hands isNeedShowBtnOK and isCardCanBeClick to ClickCardBehaviour. This assumes every card prefab carries that component, which still needs a check. Callers such as CardsSlideBarRefresh pass a null group, so the base ReLoad must cope with that. Tests should pin down three things: ShowCard applies both click flags, ReLoad after a level change updates the "Lv." label, and ReloadAll plays the effect only for cards in the dictionary.